The frame-pacing helper Hiz.KareAlinsinMi takes its expected next frame time through a ref parameter named "radar", and its test uses the same name. The name does not say what the value means. Rename it so the signature, body and test read clearly. Behaviour must not change.

Hiz.KareAlinsinMi takes a timestamp damga, a ref long holding the expected time of the next frame, and the interval aralik. It rejects any stamp earlier than that expected time minus a quarter interval. For an accepted stamp it moves the expected time forward to the larger of expected plus one interval, or stamp plus half an interval. The parameter is called "radar", which is unclear and does not say that it is the next expected frame time. Calling it "sonraki" (next) fits what it holds and matches the comments. A new type or a return tuple would also work, but it would change callers and go beyond a rename.

The rename touches the signature, all three uses in the body, and the test's local variable. Callers that pass by position probably need no change, but any that use a named argument would break, so that still needs a look. The test should keep the same numbers: 0 is accepted and gives 16666, 12499 is dropped, and 12500 is accepted and gives 33332.